Barcode segments tilted at a negative angle are never rotated before decoding. Only positive angles above 0.01 go through rotation, so segments leaning the other way are cropped and decoded unrotated. Negative tilts should be handled just like positive ones.

Right now the rotation block that builds `nabor` runs only when `angle > 0.01`. The conditions inside it for `angle < -5` and `angle < -95` therefore never fire from that path, as the existing comment admits. Negative tilts fall through unrotated. The fix is to gate on magnitude with `Math.Abs(angle) > 0.01`. That keeps the dead zone near zero symmetric, and it makes the negative branches reachable without touching their bounds.

A second check later in the method repeats the same gate to apply margins. The comment there says both checks must change together, otherwise the margins won't match the crop, so I'll change that one to `Math.Abs` as well. I'll also update the first comment, since it now describes a limitation that no longer exists.

Tests should check that angles like -30 and -100 get rotated and cropped with matching margins, and that -0.005 is skipped just like 0.005.